Clean up the frame-sample handling in the managed camera code. Redundant pointer casts, a pointless temporary and a heavily over-parenthesised size check make it hard to read and verify. Frame acceptance and byte copying must behave exactly as they do now.

Two places read badly. The frame wrapper turns pBuffer into an IntPtr by going through a void pointer first. That step adds nothing, because a byte pointer converts directly. In OnSample, Resolution goes into a local named current, which is then copied into resolution and never used again. The size test wraps the product of Width, Height and 3 in so many parentheses that it is hard to confirm it is a plain equality against lBufferSize. I drop the extra cast, assign Resolution straight into resolution, and write the comparison without the parentheses. Multiplication binds tighter than ==, so the meaning does not change.

The neighbouring files get the same kind of tidy-up, so this fits with them. Nothing about behaviour should move. The existing comment still holds: only buffers of exactly width × height × 3 bytes are raised, and anything else is dropped silently. A test should feed a 640x480 resolution with a 921600-byte buffer and check that FrameCapturedBytes fires. It should also check that one byte more or less is dropped, and that the copied bytes match the source.